When a user opens the licence agreement again from the "Umowa licencyjna" button and withdraws consent, the withdrawal should be saved and the program should close. Today the button ignores the dialog's result, so the application keeps running after consent is withdrawn.

The menu button calls Licencja.pokazUmoweLicencyjna(Name, "1") and discards what it returns. Whatever the user does in the dialog, main keeps running. The only other exit path near this code is main.FormClosed calling INIT.Exit(true). So the fix in this file is to check the boolean the dialog returns and call INIT.Exit(true) when it is false. That reuses the exit path the form already uses instead of adding a second shutdown route. I still need to check that pokazUmoweLicencyjna returns false and writes the flag to the machine config on this path.

The test should cover this case. It starts with licenseAcceptedT3 set to true and opens the dialog. It unchecks checkBox1 and clicks buttonCancel. Withdrawing probably brings up a FastQuestion confirmation, so the test answers that by clicking button1. The test then asserts that the call returns false. It also reads the flag back with a default of true, so a missing write cannot pass as false.